Whole numbers above the signed 32-bit range, such as "3000000000", are parsed as floats today, so the stored bits are a float's, not the integer's. Text that is a valid unsigned whole number should keep its exact integer value. Only non-integer text should become a float.

Right now the TryParse helper on ValueUnion tries Int32, then Single, then UInt32, using the current culture, and keeps no tag of which one succeeded. Single.TryParse accepts any integer text, including "3000000000", which overflows Int32. So the UInt32 branch is effectively unreachable for plain digit strings. Such values end up stored as float bits, and a caller that reads the union as an integer gets garbage. Swapping the order to Int32, UInt32, Single fixes this without adding a type tag. A tag would be a larger change, because the union and its callers stay untagged.

Failed TryParse calls write zero, so a total failure still leaves the union zeroed. Negative values below the Int32 range and decimals fall through to float as before. Numbers past the UInt32 range still become floats. Because Single parsing is culture-sensitive, text with a fraction still depends on culture. The comment needs updating to match the new order.

Tests should check several cases:
- "3000000000" yields UInt32 3000000000.
- "-5" stays Int32.
- "1.5" becomes a float.
- Garbage returns false with a zero union.

Any callers that relied on float bits for large integers probably need a look.